The end-of-day tests only cover the cash bank deposit. The blind deposit per payment type has no coverage: the rule that a typed cheque total must match the takings, and the journal tape line that follows. The existing cash-deposit test is also fragile. It sets the amount cell in a way that may not match how the grid stores its values. It also depends on user settings that only exist if the till tests happen to run first. I want the blind deposit covered end to end, and I want these tests to pass whatever order they run in.

Today the fixture's constructor swaps the printer options so the ticket and journal tape go to files under the test folder. The single cash-deposit test builds a shop, a sales day and a currency. It opens RemiseBanque and reaches its private browse1 grid by reflection. It sets the amount cell to 250m, saves, and checks gestioncaisse and the tape. Nothing in the file sets up the logged-in user's settings. The forms probably read those settings, and they are set in the static constructor of Tests.Tables.VenteTests. So a run where this class executes first probably sees different settings than one where the till tests ran first. I will force that static constructor to run with RuntimeHelpers.RunClassConstructor at the top of the fixture's constructor, so the state no longer depends on test order. The new test calls it again; that is harmless, because a class constructor runs only once.

The cell assignment is the second issue. I will write Donnees as new object[] { 250m } instead of a bare decimal. Probably the browse cell's Donnees holds an array of values, one per bound field. With a bare decimal, the save path may read something other than the amount. I still need to confirm how the cell's setter and the save code read it, but wrapping the value matches what the grid seems to expect. The new test will use the same form so both stay consistent.

For the blind deposit, the seed data must make one expected total obvious. I insert a currency, a shop with code 43, and a sales day for till 1. I add a payment type "cheque" flagged as Marque_Cheque with remiseaveugle set to true. Then I add one ligvte with a modreg of 40 against that cheque type. The InfoVente mirrors those rows: entry number, till, shop code, date, currency, shop and currency name. RBAvengle then gets CreateRecordWindow(null), SetBrowseContext with that info and a fresh MsgLogin, and LoadData on the entry.

The grid may list several payment types, or rows in an order I don't control. So I won't assume index 0 as the cash test does. I find the single row whose GetChampDeReference equals the cheque's key. Using Single also checks that the cheque appears exactly once.

The core behaviour to pin down is the refusal. I type 35 against takings of 40, and Save must return false. A count on remiseaveugle for that entry must stay 0, which proves a refused save writes no blind-deposit row for that entry, not even a partial one. Then I type 40. Save must return true, and remiseaveugle must hold montant 40 for that entry and that règlement. Last, the journal tape, read with newlines flattened as the cash test does, must contain the localized "La remise en banque du règlement Cheque est de : {0:f}" line with 40. I build that text through LoadResources.LoadPack.StringFormat so the check stays culture-aware.

The new test needs extra using directives: System.Linq for Enumerable.Range and Single, and System.Windows.Forms, AvForm, quaveZa and Tests.Screens for MsgLogin and the form types. I will import them at the top of the file. No production code has to change for these tests to exist.